The two message pop-up styles have names that are unclear and say nothing about how each pop-up looks, so callers cannot tell which to pick. One caller also asks for a red style that probably is not a member at all. The styles should have names that describe their look, and every pop-up should keep the appearance it has today.

Today the style enum has two members, BravoDex at 0 and SollaTra after it. In this file, both catch blocks around QR-code generation use SollaTra when they report "二维码生成失败，请重试。". The print-completion notice "打印请求完成" uses BravoDex. I am renaming the members to HTBlue and HTOrange and keeping their order. Because HTBlue stays at 0 and HTOrange stays second, the numeric values do not move, and the order matters for anything that stores or compares those numbers. A rename fits better than adding new members with new names, because extra members would leave the unclear names in place and might shift values.

Each call site changes by position. The QR-failure messages become HTOrange and the print notice becomes HTBlue. This keeps the old pairing, so every pop-up looks the same as before.

The query handler in another file passes HTRed, which probably is not a member. It needs to point at HTOrange to match the other warnings. A build check should confirm that no old name is still used, and a test should confirm that HTBlue is 0 and HTOrange is 1.